Several quest test classes each carry their own copy of the same helpers. One opens location 1 with a quest through the debug quest dialog and starts the run. Another reads the current goal id. In this class a third spawns a final gate and walks the runner into it. The copies have to be kept in step by hand, and a change to the entry flow would need the same fix in every class. The wanted outcome is one shared way to do these steps from the test session. Each quest test should keep its exact behaviour and assertions.

This test class, which covers a three-goal quest (run 30 meters, score 20 points, reach the exit), has its own private StartGoalRun, CurrentGoal and EnterFinalGate. StartGoalRun first closes story quest 3 through FinalUserQuest. It then drives the debug flow: it shows LoadQuestDialog, types the quest and location into the InputDialog, confirms with BtnOk, dismisses the enter window and presses BtnPlay. Finally it waits until MissionsManager reports the quest and the run HUD is active. CurrentGoal returns the current mission's id, or -1 when there is none. EnterFinalGate instantiates Halls/FinalGate under the level, waits a frame, and sends OnTriggerEnter with the player's CharacterController. At least two other quest test classes repeat the same dialog sequence and the same CurrentGoal body almost line for line.

The need is de-duplication. The session object already holds shared actions such as TakeCoin and Frames, so it is the natural home for these. I am adding StartQuestRun(quest) and EnterFinalGate() as instance methods and CurrentGoal() as a static, because it depends only on MissionsManager and not on the session. One of the other tests asserts on the enter window's background texture between dismissing it and pressing play. So the shared StartQuestRun takes an optional callback that runs at that point, and that test keeps its check without a private copy of the flow.

For this file the work is mostly mechanical. StartGoalRun keeps the FinalUserQuest(3) call, since it is specific to this quest, and then delegates to game.StartQuestRun(Quest). Every CurrentGoal() call becomes Session.CurrentGoal(), and EnterFinalGate(game) becomes game.EnterFinalGate(). The UnityEngine using was only needed for GameObject, Object, Resources and CharacterController in the local gate helper, so it goes away. The Saved helper stays, because it is particular to this quest's goal ids.

EnterFinalGate needs care. The shared version first looks for an existing HallFinalGateOpen in the scene and only instantiates the prefab when there is none. It waits a frame only in the instantiate branch. The old local version always spawned a new gate. In these tests the level probably has no gate already, so behaviour should match. If the generated level does contain one, the shared version reuses it, and that gate may sit in a different state than a fresh one. I need to watch this when the tests run. The gate test that enters before 30 meters still expects the run goal to stay current and the missions to stay incomplete. That should hold either way, because it tests the gate's rule about unfinished goals, not where the gate came from.

The other classes change the same way. The mana/destroy/kill quest test drops its StartGoalRun entirely and calls game.StartQuestRun(Quest). The gold/item quest test passes its texture assertion as the callback. One of them still spawns the final gate inline, and I may fold that into EnterFinalGate as well.

No new tests are needed. The existing chains pin the behaviour: the goal order RunGoal, ScoreGoal, ExitGoal, then the saved counters and SUCCESS statuses, then the HUD titles and values, then IsMissionsComplete flipping only after the gate once the exit goal is current, and finally a null current mission. If the shared helpers drift from the old flow, these assertions and the waits with their timeouts (30, 300, 600, 1000) will fail first.